The file manager code does needless work in two places. It converts a zip entry's uncompressed size that already has the right type for the buffer's size field. It also rebuilds a DirectoryInfo for each subdirectory during scanning when it already holds one. Both add allocation and noise with no benefit, so remove them without changing behavior.

When a FileBuffer is built from a zip entry, the code wraps zipEntry.UncompressedSize in Convert.ToInt64. The zip library's UncompressedSize is probably already a long, so the conversion does nothing and only obscures the assignment to Size. I'll assign it directly. If the property turns out to be a ulong, the compiler will say so, so the build is the check here. Likewise, the recursive scan loops over itemsDirectory and builds a new DirectoryInfo from subDir.FullName for each entry. The entries are probably already DirectoryInfo objects, since they expose FullName and come from a directory listing. Passing subDir straight to ScanDirectory avoids an extra allocation and path lookup per subdirectory.

Neither change should alter results. The same subdirectories are visited in the same order, and sizes and hashes stay the same. A fresh DirectoryInfo would have re-read the filesystem state, and reusing the enumerated one may hold cached attributes. ScanDirectory probably only enumerates contents, so that shouldn't matter, but it is worth confirming. A scan test comparing the file lists and sizes before and after should pin this down.